The recharge activity panel misbehaves on several kinds of server replies. A tab where everything has been claimed ("explanation?_|", with no tiers) throws instead of showing its explanation. When a reply carries several '#'-separated tier groups, every tier takes the first button entry instead of its own. An exchange tier shown next to a normal tier gets the wrong layout and arrow. Nine reward items wrap into three rows instead of two. The loading spinner misbehaves while the game is paused. Every reply the server sends should render correctly.

The loading spinner adds Time.deltaTime / Time.timeScale to LoadingTime. The intent is to keep the spinner in real time when the game is slowed. At a timeScale of zero that division gives infinity, so a paused game breaks the counter. Time.unscaledDeltaTime gives the same real-time behaviour without the division, and it needs no special case for zero.

In Init, the button part is cut with Substring(0, int_start - 1), which stops one character before "_|". When the reply ends in "#_|", the dropped character is the trailing '#', so nothing visible is lost. But an "all claimed" reply such as "本期奖励已全部领取?_|" has "_|" at index 0, and Substring(0, -1) throws. Cutting at int_start instead keeps the trailing '#'. Its empty entry disappears because the '#' split uses RemoveEmptyEntries, and an empty button part simply gives an empty BackArr. The same reply has no '$', so BackMsg[1].Split also throws. Guarding on BackMsg.Length and falling back to an empty array means there are no tiers. The missing "_|" case still throws, as the comment says. I am not handling that here.

The button mismatch comes from indexing BackArr with j. That index probably restarts for each '#' group of tiers, so a reply in which each group holds one tier gives every tier BackArr[0]. Tag names repeat the same way. The button entries actually follow the tiers of all groups in order. So I need a running counter, TagNum, that starts at zero before the outer loop and goes up once per tier. It should set both the button entry and the tag name. BackArr still needs at least as many entries as tiers, so I will update the comment to say that.

The layout bug is in LoadingBuffer. It reads Sprilt after all tiers are parsed, so the last tier's value decides, for every tier, whether the grid repositions its items and whether the arrow shows. An exchange tier places its items by hand with gaps, and calling Reposition would undo that. A normal tier needs Reposition. The fix is to set activityTagItems.jiantou from Sprilt at the end of each tier, while that tier's value is still current. LoadingBuffer then repositions only the tiers whose arrow is off. This uses the arrow's state as the per-tier flag and avoids adding a parallel list. For the 9-item case, ItemData.Length / 2 gives 4 per line, so the items spill into a third row. (ItemData.Length + 1) / 2 rounds up to 5, which fits the two rows the taller cell and collider are sized for.

The coroutine restart sits inside the outer loop. With zero tiers it never runs, so mContent stays hidden and the explanation never appears. Moving the StopCoroutine/StartCoroutine pair after the loop means it runs once in every case. It also avoids restarting the delay again for each group.

Tests should cover four cases. First, a two-group reply where each tier gets its own title, mID, sprite and bottom text. Second, an exchange tier next to a normal tier after content shows: the exchange keeps its arrow and 0,100,300 positions, and the normal tier has no arrow and 0,100. Third, a "?_|" reply that shows the explanation with no tag items and lets mContent become active. Fourth, a 9-item tier giving 5 per line.